The audio decoder in the Chrome bridge protocol checks the message version byte against a hard-coded literal 1. It should use the protocol's shared version value instead, so that the accepted audio version can't silently drift from the rest of the protocol when the version changes.

Right now DecodeAudio rejects a message with "AUDIO_PROTOCOL_INVALID" when the first four bytes, read as little-endian, are not AudioMagic, or when byte 4 is not the literal 1. The magic already comes from a named constant, but the version is a magic number inline. If the protocol's version is bumped elsewhere, audio decoding would keep demanding 1 and start rejecting valid frames. I'll compare against a Version value on LiveTranslateChromeBridgeProtocol instead. No other file changes, so that value is probably already defined or used for the control/JSON side; I still need to check it exists, has the same value, and has a byte-comparable type.

Behaviour should stay the same as long as Version equals 1. A test should pin down that a frame with the correct magic and version byte equal to Version decodes, and that any other version byte throws the same "AUDIO_PROTOCOL_INVALID" code. Size checks and encoding parsing stay as they are.